When a suppression file stores a path relative to itself and that path contains spaces, they are saved as %20. Resolving the path back to a full path keeps the %20, so files in folders with spaces never match. Resolved paths should contain the real spaces.

This method turns a relative file name read from the suppression file back into a full path. If the name is rooted, it is returned unchanged. Otherwise it is joined to the suppression file's directory, and FileInfo.FullName normalises it. The existing comment already notes the gap. The relative form comes from GetRelativePath, which gives '/' separators and %20 escaping. FullName fixes the separators but leaves the escaping in place. So "My Project/a.cs" comes back as "My%20Project\a.cs", which names no real file and fails any comparison with real paths.

The fix is to run Uri.UnescapeDataString on relativeFileName before the concatenation, so FullName works on a plain path. I only unescape the relative part, since the suppression directory is already a native path. Rooted names return early, so they are probably stored unescaped and stay untouched. One edge case: a file whose real name contains a literal "%20" would now be decoded wrongly, unless the escaping side also escapes '%'. That still needs a look. A test should round-trip a path with spaces through the relative conversion and back and get the original full path.